Across the game scripts, boolean checks go through throwaway local variables that are always true. Conditions are written as "flag == t" or "audio.enabled == t" instead of testing the flag directly. In the puck script this happens in the trigger sound logic and in the spark routine. The extra locals add noise, make readers wonder whether the value can ever change, and hide what each condition actually tests. I want these conditions to read plainly, with no change to gameplay, sounds or timing.

In `puckControl`, `OnTriggerEnter` and `SparkIt` each declare a local `bool t = true` and use it only in equality tests. These are `shurBool == t` and `this.audio.enabled == t`. Comparing a bool to true gives the same result as the bool itself, so these can become bare tests of `shurBool` and `this.audio.enabled`. The short-circuit order stays as it is: `this.audio != null` is still checked before `this.audio.enabled` is read. Once nothing uses the local, its declaration goes too.

I'm not touching the logic around it. The existing comments already say that the second block in `OnTriggerEnter` can replace the clip set by the first. They also say that `Random.Range(0, 1)` in `SparkIt` always gives 0. Those behaviours stay exactly as they are, because this work is only about readability. Changing what plays would be a separate decision.

The same pattern appears elsewhere, so the sweep has to cover those scripts as well. `KeyCam` uses `s`, `hurtSimpleTrigger` uses `G` and `T`, `zap180fast` uses `alz`, and `tapcontrol` uses `amc`. Where the local is assigned rather than compared, such as `lerping`, `collider.enabled`, `oldKey.active` or `goalReached.active`, the literal `true` takes its place. In `hurtSimpleTrigger` a comment explains that `G` is just true, and it loses its purpose once `G` is gone. I still need to search the rest of the project for other locals of this kind.

A test should show that puck trigger and spark sounds still play under the same conditions. When audio is disabled or null, nothing should play. A collision with `other` should still be ignored.